Several worksheet functions read their numeric arguments with the workbook's HTML 4 colours option where they should use its 1904 date system setting. A numeric argument given as a date or date-like text can then be read against the wrong date base. It depends on an unrelated colour preference, not on whether the workbook uses 1904 dates. Results should follow the workbook's date system and nothing else.

In this file, three arguments are each fetched with OffsetPolygons and passed to IsTypeFunction.Whitespace. The first two must be greater than 0 and the third at least 0. Each call passes args.Html4Colors as the flag argument. The same pattern repeats across many other function implementations. One of them shows what that flag means: it hands the same flag to FlxDateTime.FromOADate, so it selects the date base. Passing Html4Colors is a mix-up between two boolean settings. Conversion of date values, probably including date text, depends on the colour option rather than on the workbook's date system.

The fix is to pass Dates1904 at each such call site. I will not change the conversion helper itself, because the helper is correct when given the right flag. The argument checks stay exactly as they are: the positivity checks, ErrValue when conversion fails, and ErrNum when a bound is broken. The other call sites need the same correction, and I should search for any remaining uses of Html4Colors in conversion calls.

A test should use a workbook with 1904 dates and pass a date string as an argument. It should check that the value matches the 1904 base. It should also check that turning the HTML colour option on or off leaves results unchanged.